In the template editor, dropping a C3 field onto the page, or assigning one to the selected field, records the wrong ID. The value taken is the info type's navigation tree item, not the C3 field itself. Deleting a header band also leaves the old band list visible. If the delete fails, the editor appears stuck in update mode. Both the C3 field handling and the delete flow need fixing.

When a message carries C3FieldInfo, both branches build the ID from msg.InfoTypeInfo.NavTreeItem.ItemID. That looks copied from the info-type branch above. In the C3 case InfoTypeInfo may well be null, which would throw. Even when it is set, it refers to a different entity. The value should come from the object the branch just null-checked, msg.C3FieldInfo.ID. That value then feeds GetNewColumnRecordWithC3Fie3ld (the odd name is unclear, but I leave it alone) and SelectedFieldModel.C3FIELDID. A test should drop a C3 field with no InfoTypeInfo attached and check that the stored C3FIELDID equals the field's ID.

For header band deletion, the method calls _DataService.DeleteHeaderBand and then sends TemplateUpdatingMessage with InUpdateMode = false. It never reloads the bands, so the deleted band probably stays in the view. I'll call LoadHeaderBands(CurrentPage) straight after the delete succeeds, before the notifications go out. In the catch block the exception is logged and the error dialog is shown, so the update-mode flag that was probably set earlier is never cleared. I'll send the same TemplateUpdatingMessage there too. Tests should check that the band list shrinks after a delete, and that update mode ends even when the data service throws.